Several requests from the game client get nothing useful back from the built-in local server. Changing the terrain (relocation) is never answered. The remaining-amount query always comes back empty. Claiming the salary gives no reward and can be repeated. Opening a shop purchase gets no order info at all, so the phone's payment step never starts. Each of these should be answered properly. Relocation should charge its cost and store the chosen terrains so they survive a restart. The salary should pay once a day. The shop should get order info for Alipay or WeChat, and an unknown item should get an error.

Right now the request dispatcher in ServerLogic has a `TerrianChange` case that only breaks. No handler runs and `resData` is never filled. `LeftAmount` encodes a blank `Response_LeftAmount` without even decoding the request. There is no `GoodsOrderInfo` case at all, so the shop's request falls through and the client waits forever. `Request_SalaryReward` echoes the command ID with error 0, grants nothing and keeps no record of the claim. The client side already sends all of these, so the gap is entirely in the server's answers. I want each case to decode its request and hand it to a dedicated method, following the same pattern as the other handlers here.

Terrain change and salary both need a config's props turned into a `PropData` list: negative for a cost, positive for a reward. That list then goes to `User.PropUpdate` and back to the client as `reward`. Rather than writing that loop twice, I'll add a small `PropChanges(props, sign)` helper. For terrain change I use event 122's `propCost` and check every cost with `PropCheck` before touching anything. A shortfall gives error 3 and leaves the attributes alone. On success I write every flag from `TerrianFlagWood` through `TerrianFlagEarth` into `User.attribute`. A flag missing from the request becomes 0 through `TryGetValue`, and the response echoes the full set so the client ends up matching the server. Keeping the values in `User.attribute` should mean they persist through the normal user save. That is what the restart test will check.

For `LeftAmount` I answer each requested event ID with the `limitAmount` of its count config. An event with no config, or a config with no count config, answers 0 instead of throwing, and the response lists keep the request's order. Whether `limitAmount` minus usage would be more accurate is worth a look later. For now the limit gives the client a real number.

Salary only accepts command 107 and otherwise answers error 6. I'll keep the last claim time in `User.attribute[107]`. A nonzero value whose date equals today's date (through `Tools.GetTime` and `Tools.Now`) answers error 6 again. Otherwise I store the current int time, return it as `ticker` so the client can set the event's start, and pay event 107's `propReward`. Comparing by calendar date gives "once a day" without needing a 24-hour window.

For `GoodsOrderInfo` I look up the charge config by `goodsID` and answer error 2 if it is missing. Each call gets a fresh order number from a new GUID. An Alipay order gets a query-style string with `out_trade_no`, `total_amount` set to the price and `body` set to the charge ID. Anything else gets a `WechatOrder` serialized with `JsonMapper`. That order uses the SDK's app and partner IDs, `total_fee` as price times 100, the charge ID as `attach`, and a timestamp. The response echoes `platform`, `orderType` and `goodsID`. This handler grants nothing, because paying is the phone's job. The file probably needs `System` and `LitJson` usings, so I'll check those.

Tests should cover several outcomes. Charge 3 via Alipay should end in `&total_amount=68&body=3`. Charge 4 via WeChat should have `attach` "4" and `total_fee` 12800. Two orders should never share an order number. Item 99 should give error 2, and no diamonds should be granted. The salary should pay 200 gold the first time and answer 6 the second, with the stored time matching the event's start ticker. Relocation should take its cost and set the talents, and those talents should still be there after `GameRun.Restart`. The shared `Grant` helper moves to `GameRun` so these tests can fund the cost.